The remote job viewer test only checks that a finished job's output, its job XML and its kill state are shown. Nothing covers the data dictionary side of the viewer: when a history row carries a captured data dictionary, the viewer should list its tables and let the user copy the instance parameters to the clipboard. That path can break without any test failing. I want the test to exercise a completed job whose history row holds a real data dictionary, and to confirm that the viewer shows it and can copy parameters.

Right now the test runs a stop-listener job through the target, fetches the history row by ExecutionUID and hands it straight to a RemoteJobViewer. The row never gets a DATA_DICTIONARY, so the tables grid and the copy-parameters action are never touched. To fill it I need the target to connect and produce a data dictionary. That means a database for it to read. I'll create an ORCL.db SQLite file in the test folder and seed it from a targetdb.sql script shipped next to the test assembly. The target fixture also needs CLIENT_TNS set to "ORCL" in the other test file, probably so that the connection resolves to that file.

I would rather capture a real dictionary through target.Connect(true, false) and WriteXMLWithSchema().AsBytes() than hand-build XML bytes. A real capture shows that the serialization the viewer reads matches what the target writes. I set DATA_DICTIONARY on the row before assigning HISTORYRow, because the viewer probably loads everything when that property is set. Since the test now covers the dictionary too, I'll rename it ViewerShowsACompletedJobWithItsDataDictionary.

The test should pin that the focused value in tablesGridView is "DATABASE_PROPERTIES", which means the first table is loaded and focused. It should also check that clicking copyParametersItem puts text containing "db_block_size=8192" on the clipboard. That value has to come from the seed script, so targetdb.sql must include it. The clipboard call needs an STA thread, so I should check how the test runs. The existing assertions on output, remoteJobXML and Killable stay as they are.